The architect screen has fallen out of step with the reworked simulation model: element, behaviour and room-kind names have changed, and the lever is no longer handled as a special case there. The screen should use the model's current vocabulary so the editor builds and behaves as before. Owned production buildings still appear once each in the palette, the relentless-pursuit tooltip still shows, and the guardian post survives only in a room that can hold it. Traps and breakables should be grouped by the model's own categories, with no exceptions for the lever.

Right now the palette filter singles out the lever. The Traps group keeps trap-category definitions but drops ElementKind.Lever, and the remaining group takes breakables plus the lever. The owned-building cards look for ElementKind.Building in every room's elements. The behaviour tooltip switches on MonsterBehavior.Tracker. When a room's type changes, the guardian post is dropped unless the new type's Kind is RoomKind.Boss and CastleRules.GuardianSpotIssue returns null. The model now uses ProductionBuilding, Relentless and RoomKind.Exit, so each of these references has to follow. Other callers are moving in step: the canvas calls ClickAt with erase/painting, and the workshop now uses EffectTargets and CrossbowTurret.

I'll do straight renames rather than add aliases or keep the old names around. An alias would hide whether "Boss" and "Exit" really mean the same room, and the exit room is where the guardian sits, so the guardian-post rule must test RoomKind.Exit. The lever exceptions I'll drop outright and not rename. Trap-category definitions fill the Traps group, and the other group becomes purely ElementIds.IsBreakable. Whether the lever still exists, and where it now lands, is something I still need to check in the content definitions. If it is still a trap, it moves into the Traps group. The "posé" check and the one-card-per-building rule stay as they are, now keyed on ProductionBuilding. The French tooltip text is unchanged.

Edge cases: a room switched to a non-exit type must still lose its guardian post. So must an exit type whose spot check returns an issue. A building placed in any room, not only the current one, must still show as "posé". Tests should pin down three things. The guardian post is kept only for an exit room with a valid spot. Relentless monsters get the pursuit tooltip and not the fallback text. The palette groups line up with the categories and IsBreakable, with no lever special case. The remaining callers across the project still need a look to be sure no old name is left.